The GoogleSheets commands still call their shared helpers (the empty-string check, defaulting, integer parsing, and the startup hook guarded by `s()`) through `Util`. Those helpers now live on a different class, so this cell-update command and its siblings have to reach them there. The aim is that every command builds against that class and behaves as it does today. Updating a cell should still reject a missing value, resolve the cells feed the same way, and raise the same errors.

Today the update-cell command calls `Util.s()` and `Util.OU(context, null)` at the start of `Execute`. It uses `Util.fY` as its empty-value test everywhere: on the incoming value, on cellsfeed, on id, on sheetname, on name, on feedlink, on the resolved edit URL and on the response after an `ApiException`. These helpers now sit on `ErrorContext`, and the sibling commands (bulk cell update, range read, query) are moving to `ErrorContext.s`, `OU`, `fY`, `YI`, `YD`, `fP` and `Ys` in the same way. I do a straight one-for-one swap of the receiver. I don't wrap the calls in a local helper or alias, because every other command calls the class directly and a shim here would be the one exception.

The swap has to keep the logic exactly as it is. The negations, the precedence of cellsfeed over worksheet id over a name lookup, the "/worksheets/" to "/cells/" rewrite plus "/private/full", and the `UpdateCellException` and `ParameterMissingException` messages all stay. Any leftover `Util.` reference in these GoogleSheets files probably breaks the build, so I'll search for any I missed. A test should check three things. An empty value still throws the "No value specified" error. A given cellsfeed is used as-is. An unresolvable sheet still gives the "cannot be found" error.